Some calendar-series names no longer say what they mean. The frequency for four-month periods is called "Tertile", and one label mode and one label flag have misleading names. Callers need names that describe the actual period and label behaviour, so the values are not misread.

Names used with the shared label helper are being renamed elsewhere. The four-month frequency becomes SeriesCalendarFrequency.QuadMonthly instead of Tertile. The label mode YearThenFrequency becomes PartOfYear. The boolean parameter that the weekly branch passes by name as showWeek is renamed includeCentury. This file calls the helper and names those members, so it stops compiling until it follows suit. I only rename. The weekly call still passes true, the quarterly call still uses the Quarterly frequency, and QuadMonthly stays in the same case group as Monthly, SemiAnnual and BiMonthly, which return PointInTime.GetYearMonthPattern(provider). Weekly still returns "W".

One risk: the quarterly call passes a local named showWeek by position into the slot that is now includeCentury. That still compiles, but I need to check that the local feeds the intended parameter. Otherwise the name now hides a mismatch. Tests should pin the weekly and quarterly label text, and the pattern returned for QuadMonthly, so the renames leave output unchanged.